The role-permission dropdown controls in the MRS user controls don't build. They refer to RolePermissionTypes members that no longer exist under those names, such as Registered, Verified, Agent and SystemAdministrator. They also carry using directives for namespaces that are no longer needed. The dropdowns should compile against the current RolePermissionTypes enum and keep the same choices in the same order: Anonymous, Registered, Verified, Agents, System Admins, Nobody. The dropdown is how administrators choose who may see or do things, so it has to work.

In OnInit, this dropdown fills its Items with one entry per permission level. Each entry pairs a localized label from Strings.UserControls.Common.RolePermissionDropDown with the integer value of a RolePermissionTypes member. Anonymous and Nobody still resolve. The middle four point at names the enum no longer uses. A sibling dropdown has the same break with different stale names, InterfaceAgents and InterfaceAdmins. The enum's current names are RegisteredUsers, VerifiedUsers, Agents and SystemAdmins, so I'm mapping each label to its matching member. I'm not changing the labels or the order, because the order is the display order. Stored values are parsed back from the integers, so I'm assuming the renamed members keep their numeric values. That assumption deserves a quick check against the enum definition. If the numbers moved, saved permissions would map to the wrong entry.

I'll also drop the unused BridaNix.Data.Schema and BridaNix.HelperClasses.Data usings. Stale namespaces like these are probably part of why the build fails. Other controls need the same kind of cleanup: stale Strings.* usings, renamed RolePageActionPermissionTypes and InterfaceUsedTypes members, and an ambiguous HelperClasses.Security reference that needs full qualification. A test should check that the dropdown lists six items in the expected order, each value equal to the intended enum's integer, and that selecting each one round-trips through Value.